When a meeting room is created or edited, the Lucene indexing task it queues is given an initial state that differs from the one other modules give their newly queued background tasks. Each module seems to use its own name for "pending". Every newly queued background task should start in the same single pending state, so the background processor treats them all alike and the meeting room gets indexed.

Right now both meeting-room paths in this file, the insert and the one that ends by returning meetRoomId, add a BehindTaskInfo through BehindTaskManager. The task has TaskType LuceneIndex, TaskState BehindTaskStateType.Initial, CobjectTypeId set to meetRoomId as a string, and ErrorCount 0. Across the project the same "not yet processed" meaning shows up under several names: Initial here, and elsewhere Ready, NotDeal, NotSchedule, Waiting and NotExcuted. Whatever picks up pending work probably expects one of these, so some callers' tasks may sit untouched or be read inconsistently. I could map the old names to one value inside BehindTaskManager.Add, but that keeps the confusion alive. Instead I am moving every call site to the single Wait state.

The other modules need the same edit: the car applications, schedules, sales registers, the full-index controllers, SMS and the meeting wait-edit task. I still need to check how the enum values map to stored numbers, in case existing rows saved under the old names stop being recognised. A test should create and then edit a meeting room and assert that each step queues exactly one LuceneIndex task in Wait, with ErrorCount 0 and the room's id. It should also check that a failure before the insert queues nothing.